The tests for the Star configuration settings plug-in cover loading and storing, but nothing checks its Export and Import buttons. Both go through several modal dialogs (a login password prompt, a file dialog, and for import a new-password form and message boxes), so any break in these flows goes unnoticed. We want tests that press each button against the loopback printer. Export should write the printer's configuration to the chosen file. Import should store the file's settings but leave out its wireless LAN part, and tell the user about that both in a message and on the page.

Right now the test class builds the plug-in inside Open as a local IPrinterUtilityFn, initializes it with an Ethernet MCL32 connection, docks its Display into a Form and returns the message box texts from the load. The existing tests then look at controls such as buttonStore. The local fn is gone once Open returns. Tests that need to keep using the plug-in after loading would want it around, so I'm moving it to a field, fn, that Open assigns. Nothing else about Open changes.

What's really missing is a way to drive modal flows. Export and Import each open a chain of dialogs: a password InputBox, a SaveFileDialog or OpenFileDialog, and on import probably an InputNewPasswordForm and MsgBox confirmations. PerformClick on the button blocks inside those dialogs, so the test needs something running on the UI message loop to answer them. A WinForms Timer ticking every 200 ms does that, because the modal loops keep pumping messages. I considered adding injection points in the plug-in so its dialogs could be replaced, but that touches production code for test convenience. Answering the real dialogs also exercises the real wiring.

The helper Answer takes an answer for message boxes, a function that picks a button name for any other dialog, and the action to run. On each tick it walks Application.OpenForms and skips the host form, invisible forms and the ProgressDisplayView. For a MsgBox it records the joined texts of all its controls and sets DialogResult. For other dialogs it records the type name. A common file dialog shows up as a form with a Save or Open button (ampersands stripped). For that case I type a path under the test's folder into the editable combo box, the DropDown-style one, and click. Otherwise I click the visible button whose text matches the selector. Since the tick runs repeatedly, a dialog that doesn't close right away may be recorded twice. That's fine because the asserts use Contains. A recursive All helper flattens the control tree, and Press wraps clicking a named button and then calling WaitForProgress.

Edge cases: the file dialog layout is a guess about how the common dialog looks to OpenForms, so it still needs a look on the test machine. If no button matches, the tick does nothing and the test would hang instead of failing. That's acceptable for now, but worth remembering.

The export test sets print_width to 70mm on the printer, opens the page and presses buttonExport. It answers Yes to message boxes and OK to everything else. It then asserts that an InputBox appeared, that the "The settings were exported." message was shown, and that the exported file deep-equals the printer's ConfigFile as JSON. The import test writes a file with a wlan0 network entry carrying an ssid and print_width 70mm, over a printer at 72mm. It answers OK on the InputBox and Cancel on the others, so the new-password form is declined.

That test then pins several things. Both InputBox and InputNewPasswordForm were seen. The message says the settings were imported except for wireless LAN. label_Import_Message carries the Wireless LAN Utility hint. The stored print_width is 70mm. current_password is still "public". The stored network entry has no wlan node. Together these pin both the user-visible wording and the actual filtering of what gets written to the printer.